In the death-position search, the local vector holding the 0.85 upward line-of-sight height is named as if it were a ray's starting point. It is actually an offset added to both ends of the sight check. Rename it so readers aren't misled, with no change in behaviour.

The search loops over DeathSearchRadii and eight 45° yaws around the death point. For each candidate target it calls Physics.Linecast from death plus the lifted vector to target plus the same vector. Only when that cast hits nothing does it go on to TryStandingPosition. The local is called rayOrigin, but it is just Vector3.up * 0.85f. It gets added to both endpoints, so it is never an origin. Someone reading the Linecast call could think the first argument is wrong or that the end point should not be lifted.

I'm renaming it to sightOffset, which matches the comment above it about testing line of sight 0.85 above ground level. I'm not folding the constant into the two calls, because a named offset keeps both ends visibly at the same height. The rename touches only the declaration and the Linecast call. Nothing else changes, so no new test is needed, and existing tests of the search should still pass.